The chart control fails to build because legend alignment still uses ItemPositionAlignment members named Left, Right, Top and Bottom. The enum now offers Start, Center and End. The control should compile against it again and map Start and End correctly for both legend orientations. The loop over the measure axes should also state its element type.

SetLegendAlignment switches on ItemPositionAlignment in two branches. When the legend position is vertical, it sets HorizontalPosition from Left, Right or Center. Otherwise it sets VerticalPosition from Top, Bottom or Center. The enum now has only Start, Center and End, so those case labels no longer resolve. Having one pair of values serve both axes is the obvious way to replace them. In the vertical branch, Start maps to Left and End maps to Right. In the other branch, Start maps to Top and End maps to Bottom. Center stays as it is in both. End is a reserved word in VB, so it is written as the escaped identifier [End]. Callers that still pass the old members will also fail to compile, and they probably need the same renaming; I'll search the project for them.

The loop over Chart.MeasureAxis uses an untyped For Each variable. If option inference is off, or if MeasureAxis is not strongly typed, data ends up as Object and the calls to SetYAxisData have to bind late. Declaring it As ChartAxis makes the type explicit. A test should check that Start and End land on the right legend edge in each orientation.